The brake I/O control availability check in BrakeIoControl excludes NODE_MSP_MOTION, NODE_AUXILIARY_IO and NODE_SMARTMOTORQ. Other code now identifies nodes by the NODEID_* family of IDs. The check should instead hide the brake control for the EtherCAT, EtherNet/IP native and EtherNet/IP drives, which have I/O controls of their own.

At present BrakeIoControl sets Available when netSource is APP_NET and the node ID is none of NODE_MSP_MOTION, NODE_AUXILIARY_IO or NODE_SMARTMOTORQ. Only when Available is true does it create the accessors. Other places in the model now compare against NODEID_EC, NODEID_IP_NATIVE, NODEID_IP and NODEID_IP_HUB. Examples are the status field definitions, the output register layout, the command factory and the auto-tune parameter messages. So this exclusion list is probably the old set of IDs and no longer names the drives that carry their own I/O controls. The fix is to keep the same shape, an APP_NET test plus an exclusion list, and exclude NODEID_EC, NODEID_IP_NATIVE and NODEID_IP. I will also note the reason in the comment.

I am not excluding NODEID_IP_HUB. The intent is that only drives with their own I/O are left out, not the hub itself. Whether the hub should show a brake control may still need a look. Tests should check that each of the three excluded IDs gives Available false on APP_NET. They should check that a node on another net source is always unavailable. They should also check that an ordinary servo ID on APP_NET is still available and gets its accessors.